When a turnstile or door carries a Forbid lock set that names a ticket colour, a visitor who routes through it is still offered or sold a ticket. This happens because the "could buy tickets" decision treats Forbid sets like Allow sets. A Forbid ticket condition should never lead to a ticket sale: the visitor's funds and inventory should stay untouched.

TicketWouldSatisfyLockSet currently checks only CouldBuyTicket and then scans the conditions in the set. It returns true when at least one Ticket condition is present and every non-Ticket condition already passes. The caller loop reaches this call for Forbid sets as well as Allow sets, and an existing comment admits this. So a Forbid set with a BlueTicket condition raises couldBuyTickets, and the visitor pays for a ticket that cannot help them. For a Forbid set, holding the ticket is the thing that blocks. For a nonexistent set the function only returns false because of null slots, which is an accident rather than an explicit rule.

I could skip Forbid sets in the caller loop. I prefer to guard inside TicketWouldSatisfyLockSet instead, with LockSetExists and a check that LockSetStyle is LockingSpecification.RequireAllowForbid.Allow. That way every caller gets the rule, and the doc comment can state it. The loop's comment then only needs to point at the guard. Other callers of this function probably deserve a look. A test should lock a turnstile with Forbid:BlueTicket beside a ticket machine. It should then check that the visitor routes through with funds unchanged and an empty inventory.